Restarting the serial connection can leave an old reader thread running next to the new one if the old reader does not end within the stop timeout. When the stale reader finally leaves its loop, it closes the port the restart just opened, or reports a false connection failure. A replaced reader should quietly step aside and leave the port and state to its successor.

StopSerialThread clears the loop flags, closes the port and waits up to a second each for the reader and the writer. If the reader is still blocked or slow past that wait, StartSerialThread probably goes ahead, sets m_bReadDataThread back to true and stores a new thread in m_ReadDataThread. The old ReadDataThread then sees the flag true again and keeps looping beside the new one, both pulling bytes into the same ring. Or it falls out of the loop and either logs "serial thread has problem." or closes the port that now belongs to the new reader. The flag alone cannot tell a stopped reader from one that has been replaced, because the restart sets it true again.

I will tie the loop to thread identity. It keeps running only while m_bReadDataThread is true and m_ReadDataThread is Thread.CurrentThread. After the loop, a thread that is no longer the current reader returns at once, before any failure report or port close. I prefer this to a longer join timeout or a generation counter, because the thread field already exists and needs no extra state. One stale pass can still run before the check catches it, which seems acceptable. I also update the doc comments. A test should restart while the old reader is stalled and check that the new port stays open and no failure is logged.